The example harness that plays scripted frames into the plugins gives each frame exactly one DataUpdate and fires the frame's actions after that update. Some plugin behaviour only shows up over time, such as a displayed leaderboard position that settles only after the game has been sitting on a state for a while. I want a frame to be able to say how long the game stays on it. The plugins should then keep getting updates at SimHub's pace for that long, so the time-dependent properties show up in the output.

Right now Feed writes the frame's properties, builds the game data, calls DataUpdate once on every plugin and then triggers the frame's actions. That is one tick per frame, so anything a plugin derives from elapsed time or repeated updates never changes. The test I want to extend probably depends on that: asserting SLB_Driver_02_PositionDisplayed = 2 likely needs several updates before the value settles. I'll add a Seconds duration to Frame, where 0 keeps today's single call. Feed then does one update, triggers the actions, and keeps calling DataUpdate about 60 times a second until Seconds have passed.

I'll move the per-frame work into a private Update and put the action triggering in Feed, between the first update and the repeated ones. That way the plugins see the effect of an action on the updates that follow it. For pacing, I'll use a Stopwatch and sleep until call/60 seconds, capped at frame.Seconds and never below zero. Sleeping a fixed 1/60 each time would let drift build up, and the Math.Max guard stops a negative TimeSpan when a call runs late. Each repeat rewrites the same properties, which is harmless. The test should pin down that the displayed position really reaches 2 after the scripted wait, while the existing assertions still hold.